The label editor does not show the elements placed on a label. Text, EAN-13 and QR codes, images, tables, lines, rectangles, paths and combinations all need a view, but the app gives most of their view models nothing to render with. The barcode-detail templates it does define only match the layout root type, not the element view models. Zoomed elements also ignore their ScaleX/ScaleY. The same view registration should run in a headless test window without theme or host setup, so that tests can check that inserted codes really render and scan.

Right now the App's Initialize override does several jobs at once. It adds the Fluent theme, the interactivity and progress-ring styles and the Styles.axaml include. It adds two BusyIndicator ContentControls, copies SelectedBorderColor from ResourcesService, and registers DefaultBarCodeDetailDataTemplate and BarCodeDetailDataTemplate as FuncDataTemplates keyed to ElementLayoutRoot. OnFrameworkInitializationCompleted strips the first data validator and builds a generic host with MainWindow and MainWindowViewModel as singletons. Nowhere in this code is a data template tied to an element view model's type. So when DocumentElementView, the edit containers or the combination panel look for the view of a TextElementViewModel or BarCodeViewModel, they find nothing. The converters that the builders fetch with FindResource, MultiConditionToVisibility among them, are not registered here either, so the `as` cast can quietly give a null converter.

A second fault sits in BuildBarCodeDetail. The ScaleTransform binds ScaleX and ScaleY with plain paths, but a transform has no DataContext of its own, so those bindings never resolve and the element never scales. I'll bind to "DataContext.ScaleX" and "DataContext.ScaleY" with the layout root as Source. That matches the fix the date/time builder in the other App file gets at the same time. Because the transform is now made after the root exists, it has to leave the object initializer.

I'll put the registration in a public AddElementTemplates method rather than leaving it inside Initialize. A test can then construct an App, call just this method, and copy its Resources and DataTemplates into the headless test application. The theme, the style include and the host builder stay out of that path. The converters go into Resources first with the indexer, since Add would throw on a duplicate key. After them come the keyed templates the builders ask for: DefaultBarCodeDetailDataTemplate (now typed to DefaultBarCodeDetailViewModel), DefaultImageTemplate, SvgImageTemplate, TableEditView and TableView. Last come the type-matched DataTemplates. Order matters there, because the first match wins. DateTimeElementViewModel goes before TextPathElementViewModel and the text element, since it is probably a subtype of one of them. The text element uses BuildBarCodeDetail, whose IsFill triggers swap in BuildTextBlockView, the filled case. The unfilled case builds its text block through the shared CreateTextBlock("Text"), the same way the date/time view builds its date.

With the override gone from this file, Initialize has to live elsewhere, load App.axaml and then call AddElementTemplates. I still need to check that partial. Theme and style setup, the data-validator removal and the host have to move with it, or the app loses them. I also need to check whether anything still looks up BusyIndicator, BusyIndicator1, SelectedBorderColor or BarCodeDetailDataTemplate, since none of them is registered here any more. The usings change to the Norlenex.Document.Views namespaces, and an alias settles which PathViewModel is meant.

A few edge cases need care. Because FindResource runs when a template builds, the converters must be registered before any view is built, and registering them first makes sure of that. Each template call builds fresh controls, so no single control instance is shared across parents the way the old BusyIndicator was. The test helper adds the templates only once per process, behind a static flag, so repeated windows don't stack duplicates.

The tests should insert a text element, an EAN-13 barcode and a QR code into a headless editor window and capture the frame. They then check that the text block shows the set text, that the barcode area scans as 5901234123457 with the check digit added, and that the QR area scans back to its URL. A second test should show that an EAN-13 with letters draws no bars and shows the invalid-value tip instead.